When a player gets a new wallet at the curiosity shop, the message states the new gold limit as 100 times the wallet count. That figure can disagree with the limit the game actually enforces. The message should report the player's real maximum gold so it never misleads.

Right now the CuriosityShop purchase branch plays the accept sound, sets ActionBox.dialogue with a carry limit computed inline as 100 * PlayerStates.wallet, and then saves the wallet. This duplicates the capacity formula in display text. If the real cap is defined anywhere else, with a base amount or a different step, the message drifts from what the game actually allows. PlayerStates already exposes maxGold, so I'll print that directly and keep one source of truth. I'm not redoing the arithmetic with an adjusted formula, because that would only move the duplication. I still need to check that maxGold already reflects the wallet incremented in this branch before the string is built. If it is a stored field that gets refreshed somewhere else, I have to confirm that update happens earlier.

The same inline formula shows up in other places. These are the wallet pickup script, both MDMachine wallet messages, and the piss-upgrade messages, which should use maxPiss. I'll switch all of them together so they stay consistent. The shopkeeper's TextBox line, "ANOTHER 100 [GOLD]", describes the increment rather than the total, so I'm leaving it alone. A test should buy a wallet and check that the ActionBox number equals PlayerStates.maxGold after the purchase.